The main form subscribes to the plugin "items changed" event with an anonymous handler and never detaches it. After the form is disposed, a plugin notification can still reach it and try to reload a dead form, and the event keeps the form alive. The subscription should end when the form goes away.

Right now, during startup, the form attaches a lambda to the static PluginHelper.SyItemsChangedByPlugin event, and that lambda calls BeginInvoke(new Action(Reload)). The event is static, so its invocation list holds a reference to the form for as long as the application runs. Because the handler is anonymous, there is no way to remove it later. If a plugin raises the event after the form is disposed, BeginInvoke is called on a control whose handle is gone, which probably throws. The form also can't be collected.

I'll move the lambda body into a named private method with the (object, EventArgs) signature and subscribe with that method. Then, in Dispose, I'll unsubscribe it before anything else is torn down. I'm doing it outside the disposing check on purpose, so the handler is detached on every path. Removing a handler that was never added does nothing, so this is harmless if startup failed before the subscription. A test should dispose the form, raise the event, and check that Reload isn't invoked and nothing throws.